In the cross-league watch panel, a health update packet that contains a member record with an empty name misreads every record after it. The following members then show wrong names and health. Each record should parse correctly wherever a nameless one appears.

In CrossLeagueWatchMatchPanel, the loop that reads update records takes the name with GetString(_id++). If that name is empty, it increments count and continues before reading mMaxHp and mHp. The index is left pointing at those two ints, so the next iteration reads the max hp as if it were a name. Every record after that is read two fields off. The record layout is fixed at name, max hp, hp, so the fix is to always consume all three fields and only then skip adding the nameless member. I could instead advance _id by two inside the empty-name branch. That copies the field count in a second place and breaks quietly if the layout grows, so I prefer reading all fields up front.

The test in GuildCrossTests should send a type 5 update with two records. The first has an empty name and zero values. The second is Ann with 1000 and 500. The test then asserts that Ann's Hp slider reaches 0.5, which only happens if the second record is read at the right offset.